The view models in the PTM2 app name things inconsistently. In the login view model the injected UIServices field is called `_service`, while the constructor parameter is `services` and other view models use `_services`. A local variable there has the unclear name `badm`. Similar leftovers appear elsewhere: cryptic locals, style names that don't say they are label styles, and magic values. I want this naming cleaned up across the view models so the code reads uniformly and is easier to search and maintain. The work is a readability cleanup only, and app behaviour must stay exactly the same.

Today LoginViewModel keeps the UIServices instance it receives in a field named `_service`. The constructor parameter is `services`, and the BankId view model already reads `_services.Localization` and `_services.Settings`. That means a search for `_services` misses the login screen, and the singular name suggests a single service rather than the aggregate. After a successful login, the method builds a UserData with the current locale's name in a local called `badm` and passes it to `_ptmApi.UpdateUserInfo`. Nothing in the code explains that name.

I'm renaming the field to `_services` throughout the class. That covers the constructor assignment, the locale read, and every Navigation call: PushPage for ConfirmAccountView and CreateAccountView, ResetToLandingPage, and the SetPage calls for ConfirmAccountView, LinkEmailView and MainPage. I'm also renaming `badm` to `userData`. Renaming the field is the better choice than renaming the parameter to match it, because `_services` is the name the sibling view models already use. The static `UIServices.DisplayAlert` call refers to the type, not the field, so it stays untouched.

The same pass covers the neighbouring view models. The vague locals `lw` and `og` become `collectionView` and `group`. `SelectedRegion` and `UnselectedRegion` become `SelectedRegionLabelStyle` and `UnselectedRegionLabelStyle`, to sit beside the frame-style names, and the generic resource lookup's `color` becomes `resource`. The one-shot timer's period of -1 becomes `Timeout.Infinite`. The inline six-character password check moves to `Validation.PasswordIsValid`; I still need to check that this helper exists with the same semantics, including how it handles null. The `!` suppressions on `textKey` and `RememberBankIdLogin` go away; I need to confirm the nullability annotations so this doesn't add warnings.

These are private renames, so the compiler should catch any reference I miss. I should grep for `_service.` to make sure none remain. No new test is strictly needed, but the existing login flow should still route unverified emails to ConfirmAccountView, accounts without an email to LinkEmailView, and verified accounts to MainPage. The account-linking form should still accept exactly the same passwords as before.